When someone asks for an EGRUL extract by an INN that the register's search doesn't find, the caller gets a bare null-reference error. They should instead get a clear refusal stating that no organisation with that INN was found, so the user understands why nothing is downloaded.

Before building the query, the extract download searches the register by INN and takes FirstOrDefault of the mapped SearchQueryOrgInfo results. When the search returns nothing, info is null, and the next line reads info.Ogrn, which throws a NullReferenceException. The existing comment notes that this code runs on the caller's thread, so that exception goes straight to the caller rather than to error subscribers. The routing is fine. The problem is that the exception says nothing useful.

I'll keep the synchronous path and add a null check right after the search. It throws an Exception with the message "Организация с таким ИНН не найдена", and I'll rewrite the comment to describe this intended behaviour. Sending the error to subscribers would change how callers learn about it, so I'm not doing that. A test should stand up a fake SOAP service whose Search succeeds with an empty result, call DownloadStatementAsync, and assert that an Exception with exactly that message is thrown.